Each test class that needs a playable level builds its own copy of one: ground, level bounds, camera, the HUD hierarchy with its widget paths, MainFlow, father and son with spawn points, and checkpoints. The copies have already drifted; the HUD widget lists differ between test files, and a change to the real level setup would have to be repeated in each. I want one shared way to get a flat demo level, so the tests stay consistent. I also want the level-flow tests to confirm that restarting from the pause menu while paused leaves the game running at normal time scale.

Right now the level-flow tests register "Level1" with a private BuildLevel. It makes a 100-wide ground box at y -0.5 on the Platforms layer, LevelAttributes with bounds from -50 across 100 wide, a SwitchSensitiveManager, a camera with CameraFade and CameraController, a HUD assembled from a long list of widget paths, and MainFlow. MainFlow is created before the characters so it starts first, matching its early script order. Then come the father and son with their skills, their spawn points, and a trigger-collider Checkpoint parented under the father's spawn point at FatherCheckpoint. The character and death tests carry near-duplicates of all this, and the HUD tests keep yet another widget list that no longer matches this one.

The cause is simply that no shared builder exists, so each file reinvented one. I am moving the level construction into a single static helper that several test files can call. Here "Level1" becomes a flat level from -50 to 50 with the father and son at FatherStart.x and SonStart.x, plus a checkpoint at FatherCheckpoint.x on the father's spawn point. I am taking the first element that the flat builder returns as that spawn point. I considered putting everything in an instance StartLevel on the GameTest base, since the other test classes are moving to that. But the level-flow tests register the level by name, so the Host builds it during a load, and that needs something a static lambda can call. The static helper serves both uses, and the base-class StartLevel can sit on top of it.

Some details need checking. The checkpoint helper takes only an x coordinate, so its height is the helper's choice. That is fine here, because the test only asserts the x of the father's respawn, to 3 decimal places. I still need to confirm that the shared builder keeps MainFlow ahead of the characters. I also need to confirm it builds a HUD that HUDManager.Sprites.Init accepts, and a HUD with a Pause_Restart handler. Otherwise the flow tests would break for reasons unrelated to what they test.

The local StepUntil keeps its final Assert.True but now delegates its loop, which was up to 600 single steps, to a two-argument StepUntil with a limit of 600. The death tests already call that overload with their own limits, so it probably belongs on GameTest. I have to check it is there and that overload resolution picks it rather than recursing into the one-argument version.

For the restart case, the existing test reaches the pause menu's restart only through SendMessage("Pause_Restart"), without the game actually paused. That is not how a player gets there. I will call HUDManager.Pause() and step once so the pause takes hold before sending the restart. After the reload I will assert the father is back at FatherStart.x and that Time.timeScale is 1f. If the restart path does not restore time scale, the new level would sit frozen. This assertion pins that down directly, so it does not surface as some later, confusing step timeout.

The other test files need the same treatment. The character tests drop their father and son fields and their own StartLevel, and fetch the characters through PlatformerController.GetFather and GetSon. The death tests lose their level class. The HUD tests lose their private widget list. All of them should then use the shared builder.